Controllers that delete records branch on the result of `Delete()` using bare numbers (0, 1, 2). A reader cannot tell what each number means without opening the model code. The deletion outcomes should read as named values everywhere, with the same behaviour and messages.

In this controller, `currentRecord.Delete()` returns a status that the switch compares against literal 0, 1 and 2. Those map to "deleted", "referenced by other records" and "record not located", and anything else falls to the generic `AN_ERROR_OCCURED_MSG` reply. The meaning exists only as a convention between the model and every controller. A new code, or a changed one, would drift silently.

I'll use `ModelDeleteResult.Deleted`, `ReferenceViolation` and `RecordNotLocated` as the case labels, keeping the same values. At least one caller still stores the result as `byte`, so these are probably byte constants and not a separate enum type, which leaves the `Delete()` signatures untouched. The messages and the default branch stay as they are. Every controller with the same switch gets the same edit. A test should check that each named result still produces its original success flag and message.